When I post a purchase return waybill with a fractional quantity such as 2.5, the quantity gets rounded to a whole number. With several line discounts, each discount after the second is worked out on too small a base, so the totals come out wrong. Quantities should be kept exactly as given, and each discount should apply to what is left after the one before.

The posting code (probably what the return waybill method reaches) reads the quantity with Convert.ToInt32(satir[1]). A value like 2.5 therefore becomes a whole number before the line is built. The discount chain is also wrong. Each step takes its percentage of toplam and adds it to genelisk, but then it subtracts the running genelisk from toplam instead of that step's own discount. With 10, 10, 10 on 100, the third base is 71 rather than 81. The fix is to read the quantity with Convert.ToDouble and to subtract PIsk1 through PIsk4 step by step. genelisk still keeps the running sum. The comment example needs fixing too, to read 810 in place of 710. unitconv2 is also held in an int and gets the same rounding, so I change it to double as well.

The test should post one row of 2.5 at 40 with three 10 % discounts. It then checks that QUANTITY stays 2.5 and that the item and discount lines carry TOTAL values of 100, 10, 9 and 8.1. The values are rounded before comparing, because of floating-point error.